Several local variables in the fire spell script have names that are profane, misleading or unreadable. A temporary position is named with a profanity. The spawned coin object is called `theRise`. The flag that records whether any monster in the quadrant was hit is called `achiourgo`. These names make the code embarrassing to share and harder to follow. We want every local in this script to say what it holds, in line with the similar cleanup in the other spell and monster scripts. Gameplay behaviour must stay exactly as it is.

The fire spell control has three local variables whose names get in the way. In the method that snaps the spell to the closest quadrant, the code copies `transform.position` into a temporary `Vector3` named with a profanity, sets its z to -0.2f, and writes it back. In `ShowMoney`, the money object instantiated at the spell's position is held in `theRise`. Its z is lowered by 1, a `MoneyText` instance is spawned at its position, shifted 0.95f on x and parented to it, and the text is set to "-" plus `_theCost`. In `AttackAllMonstersInQuadrant`, a boolean named `achiourgo` starts false and is set true in each branch that damages a recognised target type. If it ends up true, `_spellCounter` is incremented and `ActivateCurrentEffects` is called.

None of these are logic problems. The whole issue is readability and professionalism. The profanity is the most pressing one. `achiourgo` is opaque to anyone reading the attack loop, and `theRise` hides the fact that it is the coin sprite the cost label hangs from. The same pass is already renaming `lightnPath`, `foundDuplicate`, `differenceValue` and `weaknessToFire` in the lightning spell, `theNPS` in the ice bear, and `setX`/`setY`/`theP` in the banshee state. This file should read the same way.

I'll choose names from what each variable actually holds. The temporary position becomes `sealPosition`, because it is the placed seal's final position with its z depth fixed. The instantiated money object becomes `coin`, and I'll leave `theNumber` alone because it already describes the label well enough. The flag becomes `hasAttacked`, which reads naturally at the `if` that gates the counter increment. I'm not restructuring anything here. For example, I won't collapse the repeated per-type branches in the attack method, even though that code is clearly redundant. Mixing a refactor into a rename would make the change harder to review and could alter behaviour.

There are some cases to watch. Each rename must cover every use inside its method, or the build breaks, or worse, a stale name resolves to something else. The flag is assigned in eight branches, one per handled type: monsterControl, EggControl, PumpkingControl, GrayOgreControl, HornedTurtleControl, SandGolemControl, IceBearControl and BansheeHealthControl. It is read once, so all of those must switch together. The `HornedTurtleControl` branch only calls `SetDamage` and still sets the flag, and that stays true after the rename. `var set` and `var other` in `ShowMoney` are vague but harmless, so I'll leave them. I also need to check that none of the new names shadow a field on `FireSpellControl`.

All three are locals, so nothing outside the methods depends on them. No serialized inspector fields or public API are touched, and prefabs and scenes referencing this component are unaffected. Other scripts do not need updating because of this file. Their renames are independent edits in the same spirit.

There is little to unit-test in a pure rename. The real check is that the project compiles and that behaviour is unchanged. A playtest, or a scripted scene if one exists, should confirm a few things. Placing a fire spell still snaps it to the quadrant centre at z -0.2. The cost coin still appears one unit closer with the "-cost" label offset 0.95 to the right and parented to it. Casting on a quadrant with monsters still increments `_spellCounter` and triggers the effects. Casting on an empty quadrant still does not.